Bare references to AuditEvent in the OAL internal classes probably no longer resolve cleanly to the server data-contract enum. The audit calls should point unambiguously at that enum, so the project builds and every audited action still records the same event as before.

The container display code here audits through AuditDBEvent with a bare AuditEvent member. It uses DisplayInbox when DB.IsInboxDatabase is true and DisplayFolder otherwise. The overload that builds results from document.GetContainerDocuments always uses DisplayFolder. The bare name depends on whatever using directives and namespaces are in scope. Elsewhere, Server.DataContracts is also being spelled out as FortisBlue.Server.DataContracts, and Document is being made partial. So I expect that a relative Server or an AuditEvent name reachable from DORLERIA.Fortis.OAL.Internal now makes these lookups ambiguous or binds them to the wrong type. That still needs confirming against the rest of the project.

I could add a per-file using alias. Instead I qualify each use with FortisBlue.Server.DataContracts.AuditEvent. That does not rely on lookup order and matches how the other files are handled. The event values stay exactly the same, including the deliberate DisplayFolder in the first overload even for inbox databases. The remaining files also need the same treatment. A test should check that the build succeeds and that displaying an inbox logs DisplayInbox and displaying a folder logs DisplayFolder.